Levels do not load correctly in two cases. Negative numbers in a level file lose their sign, so an element at y = -40 with rotation -45 is placed at +40 and rotated +45. Decimal values are also read using the machine's regional settings, so on a German-locale system a slingshot height like 100.5 is misread or rejected. Level files use a fixed format with a dot as the decimal separator and may hold negative coordinates and angles. They should load the same on every machine, and signs should be kept.

Today LevelLoader turns every number it reads through parsePositionString and then System.Convert.ToDouble, with no format provider. That covers element positions, element rotations, hill positions and the slingshot's Y. The old comment says it outright: parsePositionString drops signs, so negative coordinates load as positive. Convert.ToDouble without a provider also uses the current culture. Under something like de-DE the dot is a group separator, not a decimal point, so "100.5" does not come out as 100.5.

These are two separate fixes. For the locale problem I pass CultureInfo.InvariantCulture to every Convert.ToDouble call in the loader. I prefer that to normalising the string, such as swapping dots for commas, because the file format is fixed and invariant parsing says exactly that. Setting the thread culture globally would also work, but it would leak into the rest of the game. For the sign problem, parsePositionString has to keep a leading minus. It probably strips every character that is not a digit or a dot, and I still need to check how it does that. Once it keeps the minus, the comment about dropped signs should go. The rotation snapping only acts on angles from 0 up through the right-angle bands, and negative angles pass through unchanged. So -45 reaches the transform as-is, and Unity will report it as 315 in eulerAngles.

Every call site needs the same treatment. That means both position blocks, the rotation block and the slingshot Y, plus any later block in the file that parses numbers the same way. Missing one would leave locale-dependent behaviour somewhere else.

The existing loader test should pin down both fixes. In the test level I make the third element's position [440,-40] and its rotation -45, and I set the slingshot Y to 100.5. I run LoadTestLevel with CultureInfo.CurrentCulture set to de-DE, and restore the culture in a finally block so other tests are unaffected. The test then asserts that the TriangleRightStoneLarge rotation's z is 315. It asserts that its y is -40 / 179.75468 - 3.93. It asserts that the slingshot's y is 100.5 / 179.75468 - 3.94, checked to 4 decimal places.